The red-dot refresh loop uses vague local names: `flag` for whether a tab's dot should show, and a capitalised `TempItems` for the item dictionary. This makes the logic harder to read. The names should say what they hold. Behaviour must stay exactly the same.

The loop runs over four tabs. Only the first tab checks the items from `Global.Get<Manager.DataManager>().Items`. It lights its dot if any item has `Num > 0` and `CsvDataUtil.InventoryCsv.ItemShowPoint(key)` is true. Tabs 1 to 3 always get `SetActive(false)`. The local `flag` gives no hint of what it means. `TempItems` looks like a field or type because of its capital letter, and it is not temporary in any useful sense. I'm renaming them to `showPoint` and `items` to match what they hold.

This is a local rename only, so nothing outside the method needs to change. The comments and the `//监测` marker stay as they are. I considered a larger restructure, such as moving the item scan out of the loop. I'm not doing that here, to keep the change purely cosmetic. A test, if there is one, should still show that only `RedPoint[0]` can turn on, and only when a qualifying item with a positive count exists.